Several methods in Physics_Controller end with a bare `return;` just before the closing brace, including the constructor-style setup, Start, the end of the grounding logic in Update, OnControllerColliderHit and the empty Main. These statements do nothing but add clutter and draw warnings. The methods should read cleanly, with their behaviour unchanged.

Every one of these methods is void. Each trailing `return;` sits as the last statement, after the initialisation of moveDir, grounded and turnSpeed, after cc is fetched with GetComponent in Start, after the block that sets grounded to false in Update, after the pushed rigidbody's velocity is set in OnControllerColliderHit, and as the only statement in Main. A return at that position is the same as falling off the end of the method. Removing them cannot change control flow, and leaves Main with an empty body. I am not rewriting anything else. Early returns placed inside conditionals would matter and should be left alone. None are in the lines I am touching.

Main is virtual and may be overridden elsewhere. Its signature stays the same, so subclasses are unaffected. Related scripts probably carry the same pattern and may get the same cleanup, but each of those needs its own look. There is nothing new for a test to pin down. The existing movement, grounding and push behaviour should simply stay as it is, and a compile plus a quick play check is enough.